In the sync loop that applies incoming changes, the stored sync entry for a UID is held in a variable called `haveRaw`, right next to `have`, which is the local item actually present. The two names are easy to confuse when reading the version and modification-time checks. The variable should get a name that says what it holds, with no change in behaviour.

For each incoming change, the loop looks up the stored `SyncEntry` in `state.Items`. If there is none, it may adopt an unclaimed local item and create an entry with `Version = -1`. It then resolves `have` by looking up the entry's `LocalId` in `current`. Later checks compare `have.ModifiedUtc` against the stored entry's `ModifiedUtc` plus `Tolerance`, and the stored `Version` against `change.Version`. With the names `have` and `haveRaw`, it is unclear which side is the bookkeeping record and which is the live item. That makes the `localChanged` expression hard to check.

I am renaming `haveRaw` to `entry` in every place it is used: the TryGetValue out variable, the fallback construction from `late`, the assignment back into `state.Items`, the lookup in `current`, and both conditions. It is a purely local rename, so no behaviour changes and no new test is needed. Existing sync tests that cover adoption of unclaimed items and version mismatches should still pass as they are. The same cleanup of vague names such as `a` and `asm` is being done in the add-in version getter, along with a couple of comment fixes.